The Outlook calendar import calls name their group and activity factories getGroup and getActivity, though each call makes a fresh entity. The importer's factory parameters should carry names that say so, matching the calendar service's naming. Every Outlook call site must still compile, with unchanged behaviour.

Today this loader calls OutlookCalendarImporter.GetEvents with two lambdas passed by name, getGroup and getActivity. Each one calls _timelineEntityFactory.Create for the timeline, so every call returns a new Group or Activity rather than an existing one. The Office 365 service's new GetActivities already calls these factories getNewGroup and getNewActivity. I want the Outlook importer to use the same names so the two importers read alike. Because the call sites bind by parameter name, renaming the importer's parameters probably breaks every caller that still says getGroup or getActivity. So I am updating the named arguments here and in the other Outlook call site.

I am keeping named arguments rather than dropping to positional ones. The two Func lambdas sit side by side, and the names tell a reader which factory is which. The named arguments are followed by the start and end date arguments, which are passed positionally. That only compiles if the named arguments stay in their declared positions, so the order must not change. Nothing else changes: the date range and dayStartShift stay as they are. The test is mainly that the project builds. Beyond that, an Outlook timeline should load the same activities as before, with a distinct entity for each created group and activity.